The event details lookup in the data access layer fails because its SQL selects from and joins on `ddc` without ever bringing that table into the query. As a result, no detail codes or values come back for an event. The query should return each event's document detail content, ordered by assertion sequence.

The lookup string starts from EVENTASSERTION aliased `ea`, then joins INFORMATIONTYPE on `ddc.INFOTYPECODE` and selects `ddc.INFOTYPECODE`, `ddc.VALUE` and `ddc.SUBJECTDOCUMENTID`. Nothing in the query defines `ddc`, so the database rejects it as an unknown alias. There is a second fault: the `"  EVENTASSERTION ea"` fragment has no trailing space, so it would run straight into the next "INNER JOIN" text. An assertion reaches its detail content through the subject-document link. I plan to join SUBJECTDOCUMENTLINK on both DOCUMENTID and SUBJECTID, then join DOCUMENTDETAILSCONTENT on SUBJECTDOCUMENTID, and fix the missing space at the same time.

The obvious shortcut would be to join DOCUMENTDETAILSCONTENT directly from `ea`. That would skip the subject match, because the link key is SUBJECTDOCUMENTID rather than the document alone, and could pull in details belonging to other subjects. The INFORMATIONTYPE join, the WHERE on `@evtID` and the ORDER BY `ea.SEQUENCENO` stay as they are. These are inner joins, so assertions with no link or no details silently drop out, which is probably intended. A test should run the lookup against seeded data for one event. It should check that the query parses, returns the expected code/value pairs in sequence order, and excludes details from an unrelated subject on the same document.